The time-formatting helpers, along with a few spots in the controls, text-fitting helper and alignment converter, are cluttered with casts that do nothing, such as `(int)60`, `(double)i`, `(float)` on sizes and `(object)` on enum values. They make simple arithmetic harder to read and draw redundant-cast warnings. I want them gone, with every output kept exactly as it is today.

In the int overload of the duration formatter, every `(int)60` casts an int literal to int, so it has no effect, and the plain `60 * 60 * 24` and `60 * 60` read more clearly. In the long overload, `totoalSeconds` is already long, so `totoalSeconds % ((long)60 * 60)` is long. Dividing that by a plain `60` promotes the literal to long, which makes the `((long)60)` divisor in the `mins` line redundant too. I leave the other `(long)` casts in that method alone. The multiplications there are small enough that they don't strictly need the casts, but dropping them brings no gain in this cleanup.

The same check applies in the other files. `i` converts implicitly to the double hue parameter. Dividing a size dimension by a float ratio already gives float. A conditional with one enum operand and `Binding.DoNothing` as the other is already typed object. A test should pin the formatted strings for a few values, checking that 3661 seconds still gives "01:01:01" in the long form and 90061 gives "01:01:01:01" in the day-hour-minute-second form.